A CompositeCollection should not accept a CollectionContainer it already holds. It still needs to allow putting a container back into its own slot through the indexer, which fails today. An Insert with a bad index should throw without leaving any subscription behind. Both implementations should behave the same way.

Today StartListeningTo decides whether a container is a duplicate by calling _internalList.Contains(cc). That follows list membership, not whether the container is actually subscribed. Assigning cc[0] = box, where box already sits at index 0, probably reaches StartListeningTo while box is still in the list, so it throws even though nothing would be subscribed twice. The real invariant is one lifetime entry and one handler per container. So I will check _containerLifetimes.ContainsKey(cc) instead, in both CompositeCollection implementations. That is exactly what the exception guards against.

That switch exposes a problem in Insert. It starts listening before _internalList.Insert validates the index, so a bad index leaves a lifetime entry for a container that never entered the list. With the new check, any later Add of that container would then be rejected. I will validate that index is between 0 and Count, inclusive, up front and throw ArgumentOutOfRangeException before subscribing. The comment in Insert needs updating to say the index check now comes first. The test should run against both types. It should reject Add and Insert of a held container, accept cc[0] = box, then allow Remove and Add again. The mirror test should also cover Insert.